The test project has several copies of the same start-up chores. Each test file writes its own ServiceSettings.xml with XmlDocument, probes a loopback TcpListener for a free port, makes its own "obc-" temp folder, and runs its own 30-second wait loop. The copies have begun to drift apart, and every new test that needs a service adds yet another copy. The setup for the service and the data folder should live in one place that all tests share. The behaviour of the existing tests should not change.

This helper class has four internal methods. StartService loads the ServiceSettings.xml that sits next to the test binaries, puts the port into /ServiceSettings/ServicePort, saves the file into the folder, and then starts OnlineBackupService.exe under mono with ONLINEBACKUP_DATA pointing at that folder. WaitUntil polls every 200 ms for up to 30 seconds and asserts "timed out" when time runs out. NewFolder makes a GUID-named "obc-" folder under the temp path. FreePort binds port 0 on loopback and reads back the port it was given. MainWindow, BootstrapTests and the plugin test each carry their own copy of the same XML editing and port probing.

I am making MainWindow the single home for all of this, since it is already the shared start-up for the client tests. It gains a Settings writer for a data folder and a Service() helper that the plugin test disposes with using. The methods here stay as thin forwarders: StartService calls MainWindow.Settings(folder, null, null, "ServicePort", port.ToString()) and keeps its own mono process start, and WaitUntil, NewFolder and FreePort pass straight through. That keeps the callers compiling while their tests move over to MainWindow.Run, and a comment notes that StartService goes away along with them. Deleting these methods now would force that whole migration into one step. Once nothing here uses them, the System.Net, System.Net.Sockets and System.Xml usings can go.

I still need to check a few things. MainWindow.Settings must treat null for the two middle parameters as "leave that setting as it is", and it must copy the whole template, not only the changed node. MainWindow.WaitUntil should keep a timeout that works for the callers here. The existing tests pinned to this file should pass unchanged.